When a destination table is reused for another conversion, its column headers pile up: new headers are appended after the old ones. Each header should sit at the same position as its row item. Also, conversion shouldn't crash when no row items are configured.

Right now the header loop walks RowParamItems and appends a ParamInformation to destTableInfo.TableColumnHeader.ParamsData for each item. It never resets that list, and the comment says so: a reused table keeps its earlier headers. The block just above clears TableData, so the rows are rebuilt while the old headers stay. On a second pass the header entries come after the stale ones, and a header's index no longer lines up with its item. My fix is to clear ParamsData before the loop, so headers are rebuilt every call, the same way the rows are. I'll keep the append loop and its ordering as they are.

While I'm here, iterating RowParamItems would throw if it is null. I'll fall back to an empty list, which leaves the header empty instead of crashing. A test should convert twice into the same destTableInfo and check that the header count equals the item count, in order. A second test should run with RowParamItems null and check that there is no exception and no headers.